The doc comments on the ADT message classes describe the wrong segment order. They say SFT and UAC are read and written after EVN and the PATIENT group. The parsing code actually takes SFT first, with UAC next from 2.6 on. Anyone who reorders calls or reasons about round-tripping gets misled. The comments across these classes should describe the order the code really uses.

In this class the 2.5 branch of ConsumeTextSegments pops SFT through PopSegmentParseAndCheckRequiredArray, then EVN, then the PATIENT group. The summary still says it consumes EVN, PATIENT, SFT and UAC in that order. The inline comment says SFT is taken after PATIENT. The GetER7 comment lists MSH, EVN, PATIENT, SFT, UAC. So the comments, not the code, are what is wrong.

I won't reorder the calls to fit the comments. The current sequence matches SFT's field position ahead of EVN and the usual MSH, SFT, UAC, EVN header layout. Moving the calls would change which popped entry each parser receives. I still need to confirm that the GetER7 body really writes SFT and UAC before EVN, and that the 2.6 branch reads UAC right after SFT, before rewriting those comments.

The same stale wording recurs in the sibling A39, A42/A43/A44/A47 and A52 classes, so those get matching fixes. In the A47 class, GetSegmentListForVersion lists SFT after MRG while parsing reads it first. Its summary should stop claiming that list is the order used, and should only say it lists the allowed segments.

A test should parse 2.5 text with SFT before EVN. It should check that SFT and EVN are both populated and that GetER7 emits them in the same order.